When a player shares to unlock a vehicle, browses to another vehicle and shares again before the first 3-second unlock delay ends, only the last vehicle is unlocked. The first share is lost. Every vehicle the player shares should unlock after its own delay, whatever the player browses or shares in the meantime.

Right now the share handler records the current Index in a single SharedIndex field and schedules UnlockCar with Invoke after 3 seconds. UnlockCar then writes "Unlock" into PlayerPrefs under StoreManager.BikeUnlock[SharedIndex]. A second share inside that window overwrites SharedIndex. Both pending invokes then fire on the same slot, so the first car never unlocks. I could cancel the earlier invoke, or unlock right away, but that would lose the fixed-delay behaviour. Instead I'll keep a FIFO Queue<int> of shared indexes: each share enqueues, and each UnlockCar dequeues. Every share schedules exactly one Invoke with the same 3-second delay, so invokes should fire in share order and pair one-to-one with queue entries.

The UI hiding and AssignLocks calls stay as they are. A test should cover this: share car 1, move on four cars, share car 5, browse back, wait past 3 seconds. Then assert that both 1 and 5 read "Unlock", car 2 is still "Lock", and the play text still shows the expected price.